Several helpers across the charge point code assign a freshly built object or value to a local variable only to return or pass it on the next line. This adds noise and draws analyzer warnings. The wanted outcome is simpler code that behaves exactly as before.

The three response builders in this WebApi helper each construct an HttpResponse into a local named resp and then immediately return it. BuildResponse with just a status sets Status and the JSON Mime. The overload taking an object also fills Content with the UTF-8 bytes of JsonHelper.Serialize(o). BuildJObjectResponse fills Content from jobject.ToString(). The local adds nothing: there is no logging, mutation or branching between the assignment and the return. I want to return the object initializer directly, keeping every property value identical.

The same pattern shows up elsewhere, so I'm cleaning it up in those spots too. One is a settings converter that stores a serialized root in a variable before returning it. Another is an enqueue that goes through a temporary. The last is a lazy DatabaseSettings instance assigned via a local. The settings converter still needs a look to check whether the newSettings variable is used anywhere else. Nothing's behaviour changes, so existing tests of the responses' status, mime and content bytes should keep passing as they are.